If the agent's background thread fails during its startup work, the service keeps running in a useless state: the error is logged, but nothing else happens. The service should stop itself when startup fails, so the failure shows and can be acted on. A normal interruption during shutdown must not trigger this.

Today FMAService.AgentThread runs its main work inside a try block. The catch logs "Exception occured." plus the exception, and then the method moves on to a second try block for cleanup. After that it logs "End." and returns. Any startup failure is therefore logged and then ignored, and the host process stays up while doing nothing. I want to remember whether the first block failed, and once cleanup has finished, ask the service to stop. I also need to leave out ThreadInterruptedException, because that is probably how the thread gets woken when the service is already stopping.

I should not call Stop() directly from the agent thread. Stopping the service probably interrupts or joins this same thread, which could deadlock it or throw into it. So I queue Stop() on ThreadPool, and the agent thread finishes its own exit on its own. The queued call gets its own try/catch and traces any exception, so a failing Stop cannot crash the process from a pool thread. To test this, I want a forced exception in startup to bring the service to stopped, while an interrupt during a normal stop does not cause a second Stop.